KeyDecoderV12 keeps its own copy of the key definition id and its own override for reporting it, alongside the shared decoder base. Two records of the same value can drift apart. It should rely on one shared answer, so every decoder version reports the id the same way.

Today KeyDecoderV12 stores keyId in m_keyId once the feature lookup in KeycodeDefinitionDataXML.m_productFeaturesMap succeeds. Its GetKeyDefId override returns 0 while m_features is null and m_keyId otherwise. A failed lookup throws InvalidProperty before either field is assigned, so the override only works because m_keyId and m_features are set together. That is a second piece of state for Clear() and every error path to keep in step. I would rather drop the field and the override and let the AbstractKeyDecoderV2 behaviour answer.

I still need to check what the base GetKeyDefId does. If it is abstract, this class will not compile without the override. Then I need to confirm it returns 0 before a key is set, after Clear(), and after a lookup that throws, just as the override does now. A test should set a valid key and check the reported id. It should also check that the id goes back to 0 after Clear() and stays 0 after a refused property lookup.